When a D1 dip-to-black video transition or a centred audio fade has an odd duration, converting it into the EDL transition drops a frame. A 25-frame dip becomes two 12-frame halves, and when the playlist is rebuilt from those halves it comes back as 24 frames. Odd-length dips and fades should keep their full length both ways, so that a duration survives a round trip through the converter unchanged. Silent one-frame shortening throws off timing and edit points.

Both centred splits, for D1_DIP_TO_BLACK in the video branch and for the centred audio_fade in the audio branch, set PartIn and PartOut to `_duration / 2`. With integer division an odd duration loses its remainder: 25 gives 12 and 12, and 7 gives 3 and 3. The comments already admit this. The reverse conversion later in the file rebuilds the playlist transition's Duration as `PartOut + PartIn` narrowed to short, so the lost frame never comes back. A dip that goes in at 25 returns at 24.

The least invasive fix is to keep PartIn at `_duration / 2` and give PartOut the remainder, `_duration - _duration / 2`. The two parts then always sum to the original duration, and even durations split exactly as before. I could instead round PartIn up, or store the remainder somewhere else. Giving the extra frame to PartOut changes nothing for even values, and the reverse sum needs no change at all. It already adds the two parts, so only its comment needs correcting from 12/12 returning 24 to 12/13 returning 25. The audio comment should read 3 and 4 instead of saying a frame is lost.

For edge cases, a duration of 1 now gives PartIn 0 and PartOut 1, where before both were 0, and a duration of 0 still gives 0 and 0. Negative durations probably don't occur; C# division truncates toward zero, so the sum still holds. A test should pin, for both the dip and the centred audio fade, that PartIn plus PartOut equals the input for odd and even values such as 24, 25 and 7. It should also check that a full round trip of a 25-frame D1 dip yields Duration 25.